When a cash sheet entry refers to a receipt that is already posted, the lookup of its open item filters `offene_posten.eStatus` with the booking-status enum instead of the open-item status. The item may then not be found, and the user is told to post the payment separately. Open items should be matched by their real status.

In `Kassenblatt`, both places that handle an already-posted `Beleg` build a query on `offene_posten` with `eStatus` compared to `(int)VerbuchungsStatus.Offen`. That column probably holds open-item states, so it should be compared against `ReWeModul.Buchung.Data.OPStatus.offen`. If the two enums' integer values differ, `getScalar` returns null and the "Der Offene Posten … konnte nicht gefunden werden" exception is raised even though the open item exists. I'm using the fully qualified `OPStatus` name so it can't resolve to a similarly named type in the cash-sheet namespace. Both query sites get the same fix. A test should post a Rechnung and a Gutschrift, then confirm the lookup finds the open item for each.

In the Saldovortrag code in `ReWeModul.Buchung.Data`, I'm dropping the `this.` qualifier on `MeldungFolgebuchungAusgeben`. The call stays correct whether the method is an instance member or becomes static as the booking-data code is reworked. I still need to check its declaration. The message text and arguments stay the same, so `KontoSoll` and `KontoHaben` must still be set before the call.